The menu scripts do not agree on where localized text comes from. Some, like the challenges menu, call the translation helper under one library namespace (MeldeTroLib.Text). Others call it under another (CyriZo.Text). There is also a stray ChBgLib import. The scripts should all resolve translations through one shared namespace so the project builds against a single localization library. Arena names, rank titles, the "MAX" reward label and the other UI texts must keep their current keys and fallback values.

Menu_Challenges sets its UI labels through MeldeTroLib.Text.LocaHelper.Tr. These are the arena name, built from "text_arena0" plus the one-based arena index with "? Arena Name?" as fallback, the current rank title from rank.RankName, and m_noRewardText, which shows "gen_text_max" with fallback "MAX" in three separate places. Other menus already reach for different namespaces (CyriZo.Text in Menu and MenuMainInit), so the code is split across helper names that cannot all exist at once. The plan is to settle on ChBgLib.Text. A LocaHelper exposing Init, Tr(key) and Tr(key, defaultValue) lives there, along with a LocaConfig type.

I'll keep the fully qualified calls instead of adding a using directive here. That matches the file's existing style and keeps the edit mechanical: only the namespace prefix changes. Every key and every default string stays as it is, including the odd "? Arena Name?" text and the one-argument Tr for rank names. That way nothing the player sees should shift.

Related files change in step. SetRefillDisplay, Menu_Credits_Ope and Menu_LevelSelection switch their prefixes, and Menu_GetCashPopup and Menu switch their using lines. MenuMainInit also swaps LordatoType for ChukongType and uses SoundChannel enums. One file drops an unused ChBgLib import. Afterward I still need to search the whole project for leftover MeldeTroLib or CyriZo references. A test should pin down that each call site still passes the same key and fallback, especially the "text_arena01" off-by-one and the "MAX" fallback.